Several helper methods carry needless clutter. Some build an empty list and then overwrite it on the very next line. Some store a value in a local only to return it at once. Some cast the result of Instantiate to GameObject when it already is one. The code should be cleaned up across the project so it reads plainly, with no change in behaviour.

In getObjectiveScript, a new List<ObjectiveBase> is created and then immediately replaced by the ToList() result from the GameController's components. That first allocation is wasted. getWorldPrefix and getLevelPrefix assign the Substring(0,2) and Substring(0,4) results to a local called prefix and return it straight away. I'll declare the list with its real value in one statement and return the Substring expressions directly. The same patterns appear elsewhere, in GameObjectHelper.findAllObjects and in the private getWorldPrefix copies in TextureChangeByWorld and RoomDamageHandler, so those get the same edit. The "as GameObject" casts on Instantiate in DeathmatchTrackTvOutsideOfCamera and RandomCollectibleSpawner also go, probably because the generic overload already returns GameObject.

I'm not merging the duplicated getWorldPrefix copies into the static MechanicsHelper one. That would change dependencies between classes, and the goal here is purely local tidying. Behaviour has to stay identical. Substring still throws on scene names shorter than 2 or 4 characters, and getObjectiveScript still returns the first enabled objective or null. A check that the world and level prefixes for a known scene name are unchanged is enough to confirm nothing shifted.